In the method of GameMain that decides whether a privetor-related popup should show, the intermediate result is held in a variable called `num`. That name says nothing about what it means. The variable should be named so that a reader can see at once that it records whether a popup is needed. Behaviour must not change.

The method reads `getLastPrivetorIdTime()` and checks `getPrivetorId()`. If the id is nonzero, the flag is 0. Otherwise it computes `tmplon`, the seconds since the player's `fteFinishTime`. If that is over 604800, or `passOneDay(lastke)` is false, the flag is 0; otherwise it is 1. The method then returns `num != 0`. The logic is fine. The problem is only that `num` hides the intent, and the result is later used as a popup decision. I am renaming it to `needPopup` and touching every assignment and the final comparison.

I am keeping the int with the 0/1 values and the `!= 0` return rather than switching to a bool or returning early. A pure rename keeps the change trivially reviewable and leaves the control flow untouched. No callers are affected, because the variable is local. A test of the method's boolean output over each branch should still pass unchanged.